The legacy registration screen duplicates the main licence screen and is being retired. The licence screen should now show the module's state only after the user asks for it, and the tests should stop depending on the retired screen and its menu entry.

Today the test opens Frm0000000000 against the connection string and asserts its fields as soon as the form is shown: an empty serial, a remaining time of "0", a state of "False", and the caption "xxxxx - Sem licença válida do módulo VD". It then drives FrmRegistoANTIGO by clicking its Button1 and checks the module code, serial and time. Finally, it opens F0000MENU_SERIAL and uses Button4 on the Fz03MenuLicencas control to open the same dialog. With the old screen going away, the main form takes over the explicit "read" step, so it probably no longer fills its fields on Show.

I will have the test click Button1 on Frm0000000000 before asserting, and keep the same expected values and caption. Those values pin down that an explicit load still reports no valid VD licence. I will drop the FrmRegistoANTIGO block. I will also drop the menu scenario, because the menu entry probably changes with the retirement. Whether that menu still reaches this form needs a look, and it may deserve its own test elsewhere.